Goods lines fetched by date come back with the voucher's 日期, 分类 and 往来 at the far end, after every line column. Anyone reading or displaying the result has to look past all the line fields to see when and with whom each line was booked. These three columns should come first.

Today SelectByDate selects z.* from t_Zhang_In and then appends p.日期, p.分类 and p.往来 from t_Piao_In. The result columns follow that order, so anything that builds its columns from the DataSet, such as a bound grid, shows the voucher fields last. There is a second effect. If t_Zhang_In ever has a column with one of those names, the data layer probably renames the second occurrence. With z.* first, the voucher's value would be the renamed one. I still need to check whether that happens here.

The simplest fix is to put the three voucher columns before z.* in the same SELECT. I don't want to reorder columns in every consumer. The join, the WHERE bounds (日期 >= from, < to) and the ORDER BY stay as they are, so the rows and their order do not change. Callers that read columns by name are unaffected. Any caller that reads by ordinal position needs a look. A test should check that the first three columns of the returned table are 日期, 分类 and 往来, and that the row count and ordering are the same as before.